Releasing and re-drawing the bow quickly leaves the previous ease-back of the string still running. It keeps pulling the string toward its rest position while the player is drawing it again, or two ease-backs fight each other. Starting a new draw or a new release should cancel any return still in progress, so the string follows the hand cleanly.

Right now StopStringMovement clears isStringMoving and fires off MoveBowToOriginalPositionCoroutine with StartCoroutine, but nothing keeps a handle to it. StartStringMovement only sets the flag and the hand transform. If the player draws again before the ease-back finishes, that coroutine keeps moving the string back while LateUpdate pulls it toward the hand. Two releases in a row stack two returns on top of each other. The flag alone can't stop this, because the coroutine probably doesn't check isStringMoving.

I'll keep the running return in a returnCoroutine field. Both StartStringMovement and StopStringMovement stop it if it's non-null, and the stop path then stores the new one. I'd rather do this than have the coroutine poll the flag: stopping is explicit and also covers a release followed by another release. The field stays non-null after the coroutine finishes. StopCoroutine on a finished coroutine should just do nothing, but that's worth checking. A test should draw, release, and re-draw within the return time, then assert that the string tracks the hand and that only one return is ever active.